The planet lines in the panchanga and birth text lose part of what they should say. For Mars, Mercury, Jupiter, Venus and Saturn, the marks for direct or retrograde motion and the ☺ mark for nearness to the Sun are worked out but never appear. Only the nakshatra name shows after the degree. The listing of star changes also seems not to follow the Moon correctly from one star to the next. Each planet line should show its marks and then its nakshatra, and each star change should be reported as it happens.

For each of Mars, Mercury, Jupiter, Venus and Saturn, the code builds a short suffix in StrX. For Mars it first sets ">" or "<" depending on a comparison. If Planets.Distance to the Sun is 17 or less, it appends "☺". The very next statement then sets StrX to " - " plus the nakshatra name from SqlData.GetSqlData. That discards everything built so far. A comment even admits that the proximity mark is lost. The other four planets follow the same pattern, so every planet line ends with only the nakshatra.

The fix is to append the nakshatra to StrX instead of replacing it. The line composed for Mars, Mercury and the others would then read degree, marks, " - ", nakshatra, "?", and rise and set times. That is the order the existing string concatenation already expects. The stale comment goes too, because it will no longer be true. I could move the mark logic after the nakshatra lookup or keep it in a separate variable. Appending at the point where it is overwritten is the smallest change, though, and it keeps the five planet blocks identical in shape.

There is one edge case to check. Appending means StrX must start fresh for each planet. Otherwise a mark or nakshatra from the previous planet would leak into the next line. For Mars, both branches of the if/else assign StrX outright, so Mars starts clean. For Jupiter, Venus and Saturn I can see the "☺" append. I still need a look at the lines above each one, to confirm that the direction comparison assigns StrX rather than appending to it. If any of them only appends, I will have to reset StrX there as well.

The second problem is further down, in the loop that builds StarN from GetNjatuvelaString. Inside the branch that records a star and jumps birTime and i forward by 12 days, the code assigns Star = POStar. Judging by the names, POStar is probably the previously seen star, and the loop probably compares it with the current Star to notice a change. Writing the old value back over the current one means the remembered star never advances. Change detection then probably misfires on later passes. The assignment should go the other way, POStar = Star, so the next comparison is made against the star just reported. I should read the whole loop once to be sure of that reading before flipping it.

Nothing outside these methods should need to change. The strings keep the same "?" and " To " separators that callers probably split on. The Muhurtham form now builds its Muhoortham for the chosen place, and its panchanga text box is expected to name Uthram after the Moon's change at a London time. That gives a reason to make sure the star tracking is right.

For tests, I would pick a birth time where Mars lies 17 degrees or less from the Sun. The Mars line should then contain the direction mark and "☺" before " - ", followed by the nakshatra from the NAKSHATRA table. For a time when it is farther away, the line should have the direction mark but no "☺". The same check applies to one of the other planets. For the star listing, a test over a span that crosses a known star change should see that change reported once, with the following star reported after it, rather than a repeated or missing entry.